The vocabulary settings dialog and the per-item exercise types dialog have no automated coverage. Nothing checks that the settings dialog opens showing the course's current order (by category or by exam), the chosen exam and the enabled exercise types. Nothing checks that OK saves these choices, or that the main window then reorders the queue. Nothing checks that re-enabling an exercise type on a single item puts that item back into the queue. These dialogs decide what gets learned and in which order, so a silent regression would break study sessions. We want a test that covers this end to end.

The tests in this class open a course through the `learn` fixture and check navigation state. I want to drive the two dialogs the same way a user does. For `VocabularySettingsForm`, built from `learn.mgr.memoCourse`, that means showing it modally. `LearnManagerTests.Answering` already interacts with a named form while a blocking call such as `ShowDialog` runs, so I will reuse it. Inside the callback I locate controls by name with `Controls.Find(name, true)` through a small generic helper. The names are rbCategory, rbExam, cbExam, rbMostFreqFirst, ExerciseTypes, bOK and bCancel, and they need checking against the designer. The callback can fire more than once, so I guard it to act only once.

To make the state easy to assert, I read the two radio buttons, the exam combo text and the first two exercise-type checks, and join them into one string. On the freshly opened course the expected string is by category, no exam text, both types on. I then pick most-frequent-first and exam order, uncheck the second type, and press OK. The dialog itself probably does not apply the change to the queue; the main window does that afterwards. So in the test I repeat what the main window does: `memoCourse.save()`, then `update(learn.mgr.course)`. I check the effect through the `QueueOrder` column in the Items table, queried by PageNum with `SQLite.getInstance().executeInt`. Page 4 starts at queue order 4. After the change, pages 4 and 6 drop to 0, which I read as out of the queue once the second type is disabled. The filter sorting should also be `COURSE_SORTING.FREQUENCY`. Reopening the dialog and cancelling should show the saved values: exam order, "Exam A", first type on, second off.

Next I cover Item > Exercise types with `ExerciseTypesForm(memoCourse, 2)`, where 2 is the item index and should correspond to page 4. If the dialog does not open with the first type checked and the second unchecked, I close it. Then the required OK result fails the test, so I don't need a separate assertion on the initial state. Either way I then check the second type and press OK. The check expects OK, and page 4's queue order should no longer be 0.

Edge cases: the guards stop the callbacks from acting again if a form is reshown or focus returns. Both forms are disposed with `using`. The test depends on the fixture course having at least two exercise types and an exam named "Exam A". That needs confirming in the fixture data.